The door test drives the "Keyboard Y" axis by hand-pairing press/release calls with axis writes. The player tests already have a tidier way to hold or let go of a direction. I want every test to share that one way, so input simulation stays consistent and less error-prone.

In DoorTests, walking Nao forward takes two calls: Host.Press plus Host.SetAxis to 1. Stopping takes Host.Release plus Host.SetAxis to 0. PlayerTests has a private static Push(axis, value) that does exactly this pairing. It releases when the value is 0, presses otherwise, then sets the axis. It is private to PlayerTests, so DoorTests cannot reach it and repeats the pair inline. If only one half of a pair is written, the button state and the axis value drift apart.

I'll move Push into the GameTest base class as protected static, delete the copy in PlayerTests, and call Push("Keyboard Y", 1) and Push("Keyboard Y", 0) in the door test. I could write a second copy in DoorTests instead, but that would just duplicate it again. The behaviour stays the same: the same calls happen in the same order. The existing assertions should still hold: "Walk" and z velocity above 1 after 0.5 seconds, then "Stop" and an unchanged stage time after two steps. Other test classes could probably use Push too, but they still need a look.